The demo script that drives the Parse login and user-query screen is hard to read because several locals and lambda parameters have throwaway names. The login-method name array is called arr, the fetched user data is obj, the find task is tsk and the loop variable over found users is r. A reader has to trace each one back to learn what it holds. I want these names to say what they contain, so the script reads clearly to someone learning from it. Behaviour must stay exactly the same: the same dropdown options, the same data field text and the same query messages.

In this file the logic is fine, but the names fight it. At startup, Enum.GetNames(typeof(LoginMethod)) goes into a variable called arr and is wrapped in a List<string> for m_loginMethodDropDown.AddOptions. When ParseAgent.Instance.IsUserDataAvailable is true, the value from getUserData("data") is held in obj. It is null-checked and its ToString() goes into m_dataField. In the user search, the FindAsync continuation names its task tsk and loops over the copied results with r, appending each ObjectId to msg. None of these names says what the variable holds, and the comments around them carry the meaning the names should carry.

I'll rename them in place: methodNames for the enum names, data for the fetched value, task for the continuation argument and user for each ParseUser. The same kind of cleanup is happening across the project, with names like text, args, enable and digit replacing m, v, _automatic and i, so these choices match it. I'm deliberately not restructuring anything. For example, the List copy of task.Result could be dropped and the loop could run over the enumerable directly, but a comment here explicitly describes that copy. Changing it would mix behaviour with naming. The explanatory comments stay as they are, since the renames do not touch what they describe.

Things to check: the renamed task parameter must not clash with any other identifier in scope of that lambda, and data must not shadow a field inside that block. Probably neither exists, but I'll confirm it compiles. All the renames are locals or lambda parameters, so nothing outside the file references them and no callers change. A test, if any, should pin down that the dropdown lists the LoginMethod names in enum order. The data field should show the value's text, or nothing when the value is null. The query message should start with the result line, directly followed by one "Result: " entry ending in a newline per found user's ObjectId.